The editor can open a document, and it already has a dictionary, suggestion lookups and a suggestion dialog, but there is no way to spell check the text in the main box. I want a "Spell Check" button that goes through the document from start to end. It should stop on each word that isn't in the dictionary, select it, and offer suggestions. Picking one should replace the word in place, and Cancel should end the check. Words the dictionary knows should be skipped. Right now the user has to hunt for typos by eye.

Form1 currently has one button, and all it does is load a file into richTextBox1 through df.GetBigStr. The pieces for spelling already exist. df.GetSpell looks up a word in Lstd. df.GetSndx finds sounds-alike words using Lsndx. Form3 shows a list of suggestions and talks to Form1 through the shared fields Slist, tword and snext. Nothing connects these pieces to the document, so I am adding a second button whose click handler walks the text.

I can't just split the text on spaces, because I need each word's position so I can select it and replace it. So I scan character by character and treat runs of char.IsLetter as words. I skip words shorter than two letters, since GetSpell returns nothing for those and every single letter would be flagged. GetSpell returns exactly the word itself when the dictionary has it. So the check is "the list has one item and it equals the lower-cased word", and only then is the word counted as correct. Otherwise I append the GetSndx results that aren't already in the list and put the merged list in Slist. I set tword to the word as written and clear snext. Then I select the word in richTextBox1 and show Form3 modally. I reuse Form3 and its shared fields rather than build a new dialog, because that wiring is already there.

After the dialog closes, snext equal to "Cancel" breaks the loop. If tword differs from the original word, I write it through SelectedText. The replacement can be a different length, so I re-read the text and move i to start plus the new length. Without that, later offsets would drift. An unchanged word leaves the text as it is. The comparison is against the word as it appears in the document, not its lower-cased form, so a capitalised word handed back as-is is not rewritten. Apostrophes and digits split words. A word with no suggestions at all still opens Form3, and the user can only keep it or cancel.

Form3 also needs a fix. Double-clicking a suggestion currently writes it to Form1.tword and closes the form. The closing handler then copies Form3's text box over tword, so the chosen suggestion is lost. The double-click should put the item's text into Form3's text box instead, and the closing handler then hands that value back in tword.

The loop itself is tied to the UI, so the tests should pin down the lookup rules it depends on. First, an exact match from GetSpell returns only itself, even when other words share its first and last letters. Second, candidates share the first letter and the last two letters. Third, anything under two letters gives nothing. A further test builds the sounds-alike file from the shipped dictionary with MakeSndx and checks that it has one entry per dictionary word. It should also check that "helo" gets "hello" among the combined suggestions, and that "hello" comes back as itself.